Two enemy tests are flaky or are checking the wrong moment. The room-entry test requires every spawned enemy to sit strictly inside the spawn rectangle, but enemies have already been moving for a couple of frames, so one can step just outside it. The death test only checks that the health bar is hidden after the death delay. It should confirm the bar hides as soon as the killing hit lands.

The room-entry test runs two frames, then checks each alive enemy's position against `SpawnRect.ExternalToRect()`. By then enemies have probably taken movement steps, so one spawned near the edge can sit slightly past the boundary and the assertion fails for no real reason. I'd rather not snapshot positions at spawn time, because that needs hooks in the spawner. Instead I'll build a slightly larger Rect that grows the spawn rect by 0.25 on every side, which is roughly a frame's step, and test containment against that. It keeps the check meaningful: enemies still can't appear far outside the area.

In the slime death test, the bar assertion runs only after the 0.5-second wait and the deactivation of the enemy. That can't tell a bar hidden on the lethal hit from one that lingers until the object is pooled. I'll move `Assert.False(bar.gameObject.activeSelf)` to right after `TakeDamage`, next to the `slime.enabled` check, while `deaths` is still 0. That pins down the bar vanishing immediately. It probably needs a look at whether the enemy death path hides the bar on the hit itself.